Several forms declare index constants with the same FormViewOutlay_BNV prefix. Searching for a name turns up every form at once, so it is hard to tell which table a reference belongs to. Each form's index names should be distinct, with behaviour unchanged.

The printout in this file builds a two-column table of numbered rows. The row numbers j start at 1 and continue while j is below FormViewOutlay_BNV140. A separate counter i forces a page break once it reaches FormViewOutlay_BNV130. These are plain private constants, with the index encoded after "BNV1", and the same names are also declared in other forms for their own bnsV1 or cfgBns arrays. A reader or a search cannot tell which set a reference means. I'm giving this form's set the FormViewOutlayed prefix and the other form the FormViewOutlayOne prefix.

The values stay the same: BNV140 is still 40 and BNV130 is still 30. That means the loop bound, the rows per page and the ShowPage keys are unchanged. I'm not replacing them with literals, because the named indices document the slots. The comments that mention the names need updating too. The remaining forms still need checking for leftover old names. A test should confirm that the row count and page breaks in the printout are unchanged.